The Init method that looks up the COM event connection point passes a GUID held in a variable called tempGuid, which says nothing about what it identifies. The sibling event-sink classes are being renamed consistently, so that the interface ID's role is clear to readers.

Init builds a System.Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the out result in m_ConnectionPoint and resets m_aEventSinkHelpers to a new ArrayList. The only problem is the name. "tempGuid" makes the value look like scratch data, when it is the event interface ID the container is asked about. I'll rename it eventInterfaceId, matching the name the other event-sink Init methods are moving to, so all of them read the same way.

This is purely a rename. The byte values, the ref argument, the existing comment about FindConnectionPoint throwing when no connection point exists, and the field assignments all stay the same. tempConnectionPoint already matches the shared naming, so it stays. I need to update both uses in the method. There is no behaviour to test beyond confirming that the project still compiles and that event hookup still connects.